Several test classes copy the same setup in their constructors: each makes a temp data folder, resets SdLib to use it, and registers a "Requests" location. The copies drift, and every new test class has to repeat them. That setup should live in one shared place that the tests call.

Right now the RequestFolderWalkTests constructor builds a temp folder named "lv-w3-" plus a GUID and creates it. It logs SdLib out and points SdLib.Instance.DataFolder at that folder. Then it builds a File-type Location called "Requests" under the folder, creates that directory, adds the location, and makes it current. FingerprintHostingTests, FormsBTests, RequestFormTests and SdLibRequestTests carry nearly the same block. The only differences are the prefix, the location name ("My Requests" in one place) and the LocationType (Local in one place). Several of them also repeat the online connect step and a synchronize-and-wait loop.

I'm putting this into static helpers on ServiceFixture. UseNewDataFolder takes the prefix, and AddRequestsLocation takes the folder, name and type, since those are the only values that vary. ServiceFixture is the shared class every one of these tests already gets. The connect and synchronize steps move there too, so each test class keeps only what is specific to it, such as BufferOffline or its Login. Once this constructor stops using Path and Directory, its System.IO import can go. The helpers must keep the old order: log out before setting DataFolder, and create the Reference directory before AddLocation. The existing tests passing unchanged is the check that the setup still behaves the same.